The partial class Calibrator is misnamed. It is not a calibration step. It is the cross-section solver: it holds segments, bars and samples, sets up fibre levels and limit strains, solves check points, and renders the interaction chart and profile. Because of the name, readers of the forms, the crack-width and minimum-steel code, and the GalveZo column code assume it does something it does not. The type should be renamed to describe what it actually is. Behaviour stays the same, and every place that uses it must still compile.

Today the type Calibrator is spread over several partial-class files. This chart-rendering part has ExportMetafile and RenderChart and qualifies its nested enum as Calibrator.RenderMode: Export when writing a metafile, and a Screen check in this.Layout that decides whether the gradient background is filled. Other code holds instances and parameters of the type: ConcreteCoverForm's TopLoads and BottomLoads, the calibrators list in the main form, ComputeCrackWidth, BuildLayers, ComputeMinimumSteel, and the Sect fields in GalveZo. The name says nothing about solving a section, which is the type's real job.

I'll rename it to SectionSolver in one pass over every partial declaration. A partial class whose declarations carry different names silently turns into two types, so a single missed file would split the members. The constructor needs renaming, and so do all qualified nested types: RenderMode, and ExtremeKind via ConcreteDesign.Calibrator.ExtremeKind. I'll also update the doc comment that cites Calibrator.Transform. A type alias or a thin subclass named Calibrator would also compile, but it would keep the misleading name visible, so a straight rename is cleaner. I'm leaving the field name calibrators and the variable names alone so the change stays purely about the type.

After the rename I still need to search for string-based references such as reflection, serialization or designer files that might spell the old name, because the compiler won't catch those. No logic changes here. A build plus the existing chart-export and section-check tests should give identical output. A test worth pinning is that RenderChart with RenderMode.Export still skips the gradient fill.